Score accumulation and the slide-off of the score label after death are scaled by the real per-frame delta time. The same play session therefore produces slightly different scores depending on timing jitter, and the gameplay tests cannot pin exact values. Each update should advance the score and the label by a fixed step, so scores and best-score results are reproducible.

In `scoreDisplayer`, each update adds `incrementSpeed * Time.deltaTime * player.health` to `score`. Once `player.health` is 0, the label is moved with `Time.deltaTime * 40`. Both depend on how long each frame happened to take, so the tests' expectations ("10" after one second, "20" best and height) rely on wall-clock timing. I plan to replace `Time.deltaTime` in both places with a constant 0.05f step per update. The alternative would be to keep delta time and loosen the test tolerances, but that still leaves results that drift between runs. The health factor stays as it is, so gain still stops once health reaches zero.

With a fixed step, all the expected numbers in the tests change and have to be re-derived. The score test waits 0.97 seconds and expects "25". It waits 7 seconds rather than 16 after the hit, probably because the label now moves a fixed amount per frame and leaves the screen sooner. The best-score test waits 1.97 seconds and expects 50 for the best score, the height and the stored `GamePlaybestScore`. After the restart, the two short 0.02 runs probably allow enough updates for the rounded height to show 1, not 0. The best score must stay at 50, and the click must still load MainMenu.